Configuration path handling breaks when the library runs under Mono on Linux. A configuration path that starts at the root, such as /home/user/settings.xml, is not treated as absolute, so it gets resolved against some other folder. The SYS: prefix is built from a system folder that does not exist there. Rooted paths should be used as given, and SYS: paths should resolve from the filesystem root, so the same configuration works on Linux.

The path classifier treats a config file as absolute only when it begins with two backslashes, the UNC form. Every other path goes on to the prefix checks. On Linux a rooted path like /tmp/a.xml has no drive letter and no UNC marker, so it is not classed as absolute. I'll make the UNC test also accept any string that starts with "/". That sets tipoPath_local to typePath.ABSOLUTE before the prefix logic runs. I'm not adding a separate branch. This is the same kind of rule as the UNC one, so it belongs in the same early check.

For the prefix table, SYS is currently Path.GetDirectoryName applied to the SpecialFolder.System path. Mono on Linux returns an empty string for that folder, so the SYS entry can't be built in any useful way. I'll only add SYS when the system folder is non-empty. When SYS is missing from matrix_path, SYS: paths should resolve from the root. I still need to check that the resolver really behaves that way when the key is absent.

The tests should pin down three things on Linux:
- SYS:a.xml resolves to /a.xml.
- ABS:/tmp/a.xml stays /tmp/a.xml.
- The AP, MD, DE and RE prefixes still map to their folders, and CalculateCompressedPath round-trips them.